The transparency check and the circle-crop code in this imaging helper use misleading names. The downscaled sample's width and height are called `maxDim` and `maxDimY`, as if they were limits. The crop's circle centre is labelled as being in DIPs, although it is measured in source pixels. The doc comment on `HasTransparentPixels` also has a typo ("is the bitmap"). These names invite mistakes whenever someone touches the unit conversion or the sampling loop. Please make the names and comment say what the values really are, with no change in behaviour.

`HasTransparentPixels` takes the longer edge and computes a scale of at least 1 so that edge shrinks to about 128. It then derives two integers from the width and height divided by that scale. Those integers drive the `ScaleTransform`, the stride, the pixel buffer size and both loop bounds. They are the actual dimensions of the sampled bitmap, yet they are named `maxDim` and `maxDimY`. The first name doesn't even say it is the width, and "max" suggests a cap rather than a measured size. In the crop code further down, the circle centre is computed as half the source's `PixelWidth`/`PixelHeight` minus the pan divided by `effective`. That value is in source pixels. The radius next to it is already called `circleRadiusInSrcPx`, but the centre variables say `InDip`.

The cause is plain naming drift. The arithmetic is consistent. Only the labels misdescribe the units and roles. The DIP label is the more dangerous one. Someone who trusts it might "convert" the centre again before subtracting `circleRadiusInSrcPx`, and that would break the crop. So I'll rename the pair to `sampleWidth`/`sampleHeight` and the centre to `circleCenterInSrcPxX`/`Y`. That matches the existing `circleRadiusInSrcPx` and the comment above, which already talks about pixels. I'll also fix the doc comment wording to "whether the bitmap has".

I considered leaving the names alone and adding comments instead. But the variables appear in about a dozen places, and a comment near the declaration doesn't help a reader deep in the loop or at the `Math.Round` calls. Changing the math to actually work in DIPs would be a behavioural change with DPI implications, and it isn't what's asked. Renaming keeps every expression identical, including the `Math.Max(1, …)` floors, the `< 240` alpha test and the `cropSize <= 0` early return.

There are no new edge cases, because no value changes. I'll deliberately leave `sampleEvery` derived from the width alone, so this stays a pure naming pass. All the renamed locals sit inside these method bodies, so nothing outside the file should reference them. I still want a quick search to confirm that no other file echoes the old names in comments.

Tests should show that behaviour is untouched. For `HasTransparentPixels`, I'd use a fully opaque bitmap that returns false. I'd add one with a transparent region large enough to be hit by the sampling grid, which returns true. A strongly non-square image, such as the 1024x512 case from the comment, would exercise the width and height separately. For the crop, a pan that pushes the circle fully outside the image should still return false. A centred, unpanned circle should give the same crop rectangle as before. If such tests already exist, they should pass unchanged.